This code-package import module no longer builds against the shared IxvoLia model and utility assemblies. The database-option enum and utility helpers have moved there, the old mds option name no longer exists, and SqlHelper is now a class rather than a namespace. The module needs to compile again and keep reading mds-style packages as UTF-8 by default.

Today the module imports Beldevo.Unity and the Beldevo.DataAccess.SqlHelper namespace. Its option field defaults to DataBaseOptions.mds, and the script-reading branch checks for that value. When it matches, the script is decoded as UTF-8, using only Length bytes of GetBuffer. Otherwise it is read as UTF-16 with GO separators and BOM characters stripped. The sibling modules show where things went. DataBaseOptions now comes from IxvoLia.Model.Enums, with members such as SqlServer and MySql. The utilities live in IxvoLia.Unity, and SqlHelper has to be brought in with "using static".

I'll repoint the imports, keeping Beldevo.Model.Enums for whatever else it still provides. I'll map mds to MySql in both the field default and the branch condition, so the default still takes the UTF-8 path. I should check that Beldevo.Model.Enums no longer defines a DataBaseOptions, otherwise the unqualified name becomes ambiguous. The sibling import module already has the same edits. A test should pin down that a package imported with the default option is decoded as UTF-8 and that the non-MySql path is unchanged.